Under Mono, closing the main window leaves the app failing at exit. Default forms such as the sign-in dialog are only hidden when they close, so they stay undisposed and fail in their finalizers. Also, saving settings on exit writes defaulted settings as empty, and the next start then takes that empty value as the connection. Closing the main window should end the program cleanly, and settings should survive a restart.

Right now mainfrm_FormClosed just calls Application.Exit(). Under Mono a dialog is hidden rather than disposed when it closes. The default instances held by My.Forms, like the login form, are still alive when the process exits. They are then finalized after the main form that owns them, and the finalizer fails. I want to dispose every default form explicitly at this point. Rather than list each form by name, which would drift as screens are added, I walk the public fields of My.Forms by reflection. Each value that casts to a Form gets disposed, except the main form itself, which is already closing. Null values are skipped, because default instances that were never created stay Nothing.

A separate problem is how settings are written. Mono saves a setting that still holds its default as an empty string, and the next run reads that empty string as the connection. So I set My.Application.SaveMySettingsOnExit to False here. This should be safe on the assumption that the settings dialog saves its own changes, but I still need to confirm it calls Save. The main-window test should close the main form, assert that no forms remain open and that the captured login form reports IsDisposed, and check that SaveMySettingsOnExit is False.